The IPP helper that builds print requests is hard to read because its local variables carry placeholder names. The job-attributes group is called attributeGroup2, the pieces of a split print-URI cookie are tempString, tempString2 and so on, and the byte count in the response-reading loop is just n. The print-color-mode value also gets a needless ToString() call even though it is already a string. I want the names to say what they hold and that redundant call dropped. The requests sent to the printer and the responses read back must stay exactly the same.

Today the helper has two methods that build an IPP request with an operation group followed by a job group. Both create the job group as attributeGroup2. Each adds copies and multiple-document-handling, adds sides when duplex is set, and adds print-color-mode when colorMode is non-empty and appears in IppConstants.ColorMode.ColorModes. After that come the finishings, with the first entry named "finishings" and later ones named "0000", and finally the group is attached with request.AddAttributeGroup. The second method also splits a long cookie into pieces of at most 1023 characters and stops after the fourth piece. Further down, the response body is copied from respStream into mStream through a 2048-byte buffer.

Nothing here is broken in behaviour. The trouble is readability. "attributeGroup2" only says this is the second group. "tempStringN" says nothing about the content. "n" in a copy loop is readable, but it sits next to comments that explain the reading strategy and would fit better beside a descriptive name. Calling colorMode.ToString() on a string suggests to a reader that colorMode might be some other type, and that costs them time checking.

I'm going to rename attributeGroup2 to jobAttributeGroup, since it is built with IPP_TAG_JOB. The cookie pieces become cookiePiece, cookiePiece2, cookiePiece3 and cookiePiece4, which matches the existing cookieAttribute naming. The byte count becomes bytesRead. I'll also drop the ToString() on colorMode in both methods. I considered going further, for example pulling the duplicated job-group construction into a shared helper or turning the nested cookie-splitting branches into a loop. The code invites both. I'm holding off because they change structure, and the truncation rule for cookies longer than four pieces is easy to get subtly wrong. A pure rename keeps this change reviewable and risk-free. The Console.WriteLine and Console.Write debug output in the second method stays as it is, with only the variable name updated.

There are a few edge cases to watch. The cookie pieces are declared separately in sibling if/else branches, so each new name has to be used consistently inside its own scope, and no two names can collide within one block. The renamed job group must still be attached after the finishings are added, in both methods. Removing ToString() is only valid if colorMode is a String. The IsNullOrEmpty call on it indicates that, but I'll confirm the parameter type. The AddAttribute overload that takes a string value should resolve the same way it does now.

Nothing outside this file should need changes. All the renamed identifiers are locals, so no callers or other files reference them. I'll still build the project to catch any occurrence I missed, especially inside the cookie branches and the finishings loops.

For testing, the important thing is that output bytes don't change. A test should build a request from each method with copies, duplex, a valid color mode, an invalid color mode and several finishings, and check that the encoded job group has the same attributes in the same order as before. For the cookie path, it should use lengths of exactly 1023, 2046, 3069 and 4092 characters and one longer than 4092, and confirm that the pieces split at 1023 and that anything past the fourth piece is cut off. A response-read test should feed a stream longer than 2048 bytes and check that the full body ends up in the memory stream.